Clicks in the team UI (my-team, create-team, invite and the team list rows) go through UGUIClickHandler, while other UI uses UIEvents.ClickListener. Two click components do the same job. The team screens should use the one shared listener, with invite, leave and battle buttons still working as before.

Right now PanelMyTeam's InitEvent binds btn_invite, btn_leave and btn_battle through UGUIClickHandler.Get(...).AddClick with delegates taking (GameObject, PointerEventData), and these delegates call invite, leave and battle. The other team panels and item renderers use the same helper's AddClick, RemoveAllHandlers, onClick and onPointerClick. ClickListener only exposes a Click event, so it can't take these calls directly yet. I'll give it an AddClick that appends to Click, a ClearClick that drops every click handler, and an onClick property that replaces them. A global alias lets each file write ClickListener. The class with the unclear name 젒 becomes a thin subclass of ClickListener, and its methods move onto the base. This keeps one component per object, which is easier than teaching the panels a second API.

The panel edit is only the rename. Each handler still has to fire once per click. The rows that are reused depend on ClearClick running before AddClick so old bindings don't pile up. I probably need to confirm that the delegate signatures match ClickEventHandler. Any other UGUIClickHandler callers still need a look. A test should click each button once and check that its method runs exactly once.